Local coordinate systems for loads come out inconsistent. Whether the helper axis is global x or global y depends on the element's length as well as on the direction of its normal. The choice should depend only on how closely the normal aligns with x. That way, equally oriented elements of any size get the same axes.

In both places that build the direction cosines, the code picks the helper axis by testing Math.Abs(n.X / z_length) against 1 / Utils.verticality_tol. In the second spot, n has just been unitized, so n.X is already a direction cosine, and dividing it by z_length rescales it by a length. The result is that a long element with a nearly x-aligned normal can fall under the threshold and get dcs[0].X = 1. That is exactly the near-parallel helper the comment warns against. A short element with a modest x component can cross the threshold and switch to y. The first spot uses the same expression, and its n is probably also normalized at that point, though I still need to confirm that. I am not keeping a length-scaled variant, because an orientation test should carry no unit of length.

The fix is to compare Math.Abs(n.X) directly against the existing threshold in both branches and leave the threshold value as it is. I will check that z_length is still used for something else in those methods. If nothing uses it, it becomes dead. A test should build two elements with the same orientation but very different lengths and assert that their dcs agree. It should also check that a normal nearly along x picks the y helper no matter the element length.